Editing a redox equation does not save properly, and looking one up by its ID can come back empty or wrong. The update and the lookup both point at the redox systems table (TableSaucesSystemesRedox) instead of the redox equations table (TableSaucesEquationsRedox). The update also names an IDAutre parameter that has no matching value, so the values no longer line up with the fields. Saving an equation should write every field to the right column in the equations table. Reading an equation by its EquationRedoxID should return that same record, so edits to redox data persist and can be trusted.

Two routines in this class deal with one equation: the private modif, which writes an EquationRedox back, and EquationRedoxByEquationRedoxID, which loads one. Both target TableSaucesSystemesRedox. modif updates that table with a WHERE on EquationRedoxID. The lookup calls executeQuery with ChimPackDB.TableSaucesSystemesRedox and filters on "EquationRedoxID". An equation is not a system, so the update most likely changes nothing, or hits a row it should not. The lookup most likely finds no row, or the wrong one, and returns null or a wrongly mapped equation.

There is a second fault inside modif. The SQL text and the champsTable collection both include IDAutre, right after RefRedoxID. The valeurs list goes straight from eq.RefRedoxID to eq.E0 and never supplies an IDAutre value. So the collection holds one more parameter name than the value list has values. If executeNonQuery pairs names and values by position, which seems likely, every value from E0 onward lands one slot early: E0 goes into @IDAutre, FormuleOx into @E0, and so on, and @CinetiqueReaction gets nothing. It may also throw on the length mismatch. Either way the saved row is corrupt.

I could fix the mismatch the other way, by adding eq.IDAutre to valeurs. I don't think that is right here. IDAutre seems to belong to the systems table's shape: it is the one column in this statement with no counterpart in the value list. Once the statement targets TableSaucesEquationsRedox, it should list only that table's columns. So I drop IDAutre from the SET clause and from champsTable. The three lists then match one for one: the column assignments, the parameter names, and the values. I will still check the equations table schema, and the EquationRedox class, to confirm neither has an IDAutre column I would be losing.

For the lookup, I keep the query column as "EquationRedoxID" and only switch the table argument to ChimPackDB.TableSaucesEquationsRedox. The row is still handed to ChimSolDB.RecupereEquationRedox. That mapper probably already reads equation-table columns, so its output should be correct once it gets the right row. I need to confirm that the TableSaucesEquationsRedox name exists on ChimPackDB and matches the real table name. I should also grep for any other code that reaches equations through the systems table name.

On edge cases: the WHERE clause still keys on EquationRedoxID, and the SET clause still reassigns EquationRedoxID to itself, which is harmless. The CinetiqueReaction value is still converted through ChimSolUtil.CinetiqueReactionToInt. The lookup's guard for a null table, zero rows, or a row with errors stays in place, so a missing ID still returns null instead of throwing.

A test should insert a known equation, change several fields through modif, then reload it with EquationRedoxByEquationRedoxID. The reload should check that E0, the formulas, the coefficients, and CinetiqueReaction come back exactly as written, with no shift between neighbouring fields. It should also confirm the matching row in the systems table is untouched, and that asking for an ID that does not exist returns null.